Under Mono, clicking the Print button in the series print preview does nothing. Mono appears to leave that button for the program to handle. Users can preview a series but cannot print it from the preview. The button should send the document to the printer, as it does on .NET.

Form1 opens PrintPreviewDialog1 on PrintDocument1. On .NET the dialog's Print button prints by itself. Under Mono the Print button, which is the first button on the dialog's toolbar, probably just raises the toolbar's ButtonClick event and prints nothing. Nothing in Form1 handles that event, so the click goes nowhere. I could replace the preview with my own dialog, but that is more work than needed. Instead, during form setup, I find every ToolBar among PrintPreviewDialog1.Controls and attach a ButtonClick handler. The handler acts only when the clicked button is sender.Buttons(0). It then sets a StandardPrintController on PrintDocument1, so no second progress preview appears, and calls Print.

On .NET the preview's Controls may not hold a ToolBar. In that case the loop attaches nothing and the built-in behaviour stays as it is. I still need to check that .NET's own Print button does not end up printing twice.

A test should check that clicking the first preview toolbar button prints the document, and that the other preview buttons do not.